When the list view ends up with no visible rows, for example after scrolling far past every item, scrolling back never brings any rows into view again and the list stays blank. Rows should come back when the user scrolls, even from an empty view.

The method that rebuilds m_List_ViewReady clears it and then looks at the neighbours of the visible rows: one candidate per lane on each side of the topmost and bottommost visible indices, for each of m_ListView.m_Axis_Number lanes. When m_List_ViewItem is empty it returns at once with an empty ready list. That leaves nothing to test on the next scroll, so the view can never recover. The cause is that neighbour probing needs an anchor, and an empty view has none.

I'd rather not guess an anchor such as index 0 or a remembered last position. That breaks if the jump skipped past many rows or went the other way. Filling m_List_ViewReady with every index in m_List_DataListContentItem lets the later visibility check choose the right rows. It costs one pass per rebuild while the view is empty, and an empty data list still gives an empty ready list. A test should scroll everything out of view, scroll back, and check that rows show up again.